The shop list screen no longer builds against the reworked list-view and alpha-animation interfaces. The list view's set-up now takes differently named callbacks and arguments, and the animation start calls expect a completion argument. The screen should compile again and behave exactly as before. The show animation must still finish once set-up resolves, and errors must still pop the navigation. Sibling screens have the same breakage.

Today SetUp passes four named callbacks to mstoneListView.SetUp. OnEndEvent finishes the show animation. OnNetworkError finishes it and pops the navigation. OnCanceled does nothing. OnQuit only pops. IsAnimation goes in as a further named argument. The list view's parameters are now named setUpSuccess, setUpError, success and error, and the animation flag is _animPlaying, a name whose form is unclear. Because these are named arguments, the old names simply fail to compile. I map them one to one so that behaviour is unchanged: setUpSuccess finishes the animation, setUpError finishes and pops, success does nothing, and error pops. I also rewrite the comment in the new vocabulary, set-up callbacks against later ones, so it stays accurate.

alphaAnimation.StartAppear and StartDisappear probably no longer have an optional completion parameter, so I pass null explicitly. That keeps the current "no completion" behaviour instead of inventing one. I leave the hide path alone: it still completes through the Dispose callback. MarketListViewController and GachaTopController need the same explicit null arguments, and GachaTopController has other signature updates as well. Any other callers of these APIs still need a look. A test should pin down three things. The show animation finishes on both setUpSuccess and setUpError. The navigation pops on setUpError and error but not on success. FinishHideAnimation still runs only after Dispose reports completion.